When a malformed config file is loaded and parsing throws, the file stays open, so it can't be rewritten or deleted until the app exits. The exception itself may still surface, but the file handle should always be released. After fixing the file on disk, reloading it should work and replace the tree.

The load handler opens a StreamReader with Encoding.Default and reads the whole file into a char array. It builds a Trennzeichen from the start of the array, clears panel2, and parses a new root Node with load. Only after all that does it call myFile.Close(). If Trennzeichen or Node.load throws on bad input, Close is never reached and the handle leaks. A minimal file like "{}" is probably enough to make the separator parsing index past the end of the array.

I'll wrap everything after opening the reader in try/finally and close it in the finally block. A using block would also work, but try/finally keeps the existing explicit Close visible. I won't catch the exception, because swallowing it would hide bad input and the caller's behaviour shouldn't change. One edge case: panel2 may already be cleared when Node.load throws, so the panel can be left empty, and I'm leaving that as it is. The test should load "{}", expect an IndexOutOfRangeException, then overwrite the same path, reload it, and check that the new tree replaced the old one.